When an order is stored, each of its lines should carry the tax rate that matches the customer's consumption choice: the takeaway rate for takeaway orders and the on-the-spot rate otherwise. This matters because the stored order, and the tax computed from it, must reflect how the food is actually consumed.

ServiceCart.Add stores the cart with State 0 and writes its product list as JSON text. Lines are added to the cart after the consumption choice is made, so their tax does not necessarily follow that choice. I want Add itself to apply the rate just before building the DAO, using the cart's SetTATaxRate when ConsumptionChoice is "takeaway" and SetOSTaxRate otherwise. I put this at store time rather than on each add, because the choice could change after lines are in the cart. Anything other than "takeaway", including null, gets the on-the-spot rate.

The test needs to pin down that each line's TaxValue is 0.055 under takeaway and 0.1 under onspot, using one cart and one line and switching the choice between calls. In the test host, serialising the lines probably reaches ProductData's WPF image types, which cannot load, so Add throws FileNotFoundException. The test expects that exception and then checks the rate, which is already set before serialisation. Serialising lines should also not recurse through a menu step's Product back-reference, so I keep that property out of the JSON.